The door-frame metadata generator checks assembly types against names that don't match what the rest of the metadata uses. Side lites under a door header, transom stop overrides, door-jamb contact checks and transom-header contact checks are each keyed to a different name for the same role. Where those names aren't what the horizontals and verticals actually carry, stops aren't applied and lite-contact checks return false. Every role should have one name, used the same way throughout the generators, so that door stops, side-lite stops and jamb/header detection apply to the lites they should.

In this generator, `SideLiteOverrides` picks the lites whose top horizontal is typed `DoorTransom`. For each one it looks up the side-lite stop among door-frame assemblies typed `DoorStop`. The transom-stop block uses that same `DoorStop` filter to resolve the left, top and right stops by id. The lite predicates compare against `DoorTransom`, `DoorFrameLeft`, `DoorFrameRight` and `TransomHead`. Elsewhere the same roles appear under other names. The header lookup asks for `AssemblyType.DoorHeader`, the transom head path assigns `AssemblyType.TransomHeader`, and the day-light-opening code matches `TransomHeaderComponent`. Because several members exist for one role, a lite can sit under the door's header while this code looks for a different member. If so, the side-lite stop and the contact checks silently never fire.

The cause is drift in the `AssemblyType` enum rather than faulty logic here. My plan is to settle on one member per role and use it everywhere. The door header is `DoorHeader`, the frame stops are `TransomStop`, the jambs are `LeftDoorJamb` and `RightDoorJamb`, and the transom header is `TransomHeader`. The code already offers a tempting shortcut, which is to widen each check with an `||` over old and new names, as the `dlh` lookup does with `TransomHeaderComponent || HeaderComponent`. I don't want that. It keeps both names alive, so the next person adding a check has to know every alias, and the drift comes back. A single name per role makes a missed reference easy to find.

Inside this file the behaviour otherwise stays the same. A side lite is still skipped when `SideLiteStopId` matches no component, and only the component type it searches changes. In the transom-stop block, a null from `FirstOrDefault` is still assigned, so an id that matches nothing still clears a stop set earlier on that side. The comments describe these cases, so I'll update them to name the new types. The jamb predicates keep their indexing: `Verticals[startPanel - 1]` for the left jamb, and `Verticals[endPanel]` for both the right jamb and the consecutive-left case. The `!lite.IsDoorLeafLite` guard also stays.

The rename has to land everywhere at once. The other generators need the same treatment: the day-light-opening and continuous-head removal that use `TransomHeaderComponent`, the punch-opening jamb lookups, and the subframe right vertical. The assembly filter strings for "All Door Heads" and "All Transom Heads" also have to follow. `DoorFrameType` has the same problem, with `NonFramed`, `TransomFramed` and `UpAndOver` appearing next to other names. The editors build their pick lists straight from the enums, so they will probably need to be limited to the members that are meant to be offered.

One open question needs checking before I drop anything. These enum values are probably persisted through Json and Bson on the models. If stored jobs hold the numeric values of members I retire, I must decide whether those members stay with their values intact or get migrated.

Tests should cover the following. A lite whose top horizontal is a `DoorHeader` gets its top stop replaced by the matching `TransomStop` component, and it keeps its stop when no id matches or when the frame is Matted or None. The transom stops resolve from `TransomStop` components, and an unmatched id still nulls that side. `LiteTouchesLeftDoorJamb`, `LiteTouchesRightDoorJamb` and `LiteTouchesConsecutiveLeftDoorJamb` return true against `LeftDoorJamb` and `RightDoorJamb` verticals and false for door-leaf lites. `LiteTouchesTransomHeader` and the bottom-horizontal check each match their single canonical member.